When a report is generated for an axis whose motion profile was entered by hand, the report does not show that profile. It shows the profile built from the quick setup instead. Afterwards the hand-entered segments are gone or changed, even though the quick setup is still valid. The report should show each active segment of the profile the axis actually has, with all five values (v0, v1, t, a, s) as the motion profile form calculates them. Producing a report must leave the axis exactly as it was, because users lose their profile without noticing.

Today `SubCopyQuickSetupToMotionProfile` runs `nFctCheckQuickSetup` and, if that returns 0, hands the result to `SubCreateVelocityProfileFromQuickSetup` with entered-values-only and both flags set. That helper builds accel, constant, decel and dwell segments from the quick setup and drops zero-length segments. It clears the segments after the last one and sets load and thrust on segments that were empty before. With `bEnteredValuesOnly` false it writes all five values per segment, "the report shows them" as its comment puts it. So the report tables probably fill the profile from the quick setup. That explains both symptoms: a hand-entered profile is replaced by the quick-setup one, and nothing puts it back.

What the report really needs is the axis's own profile, fully solved, and then the original back. I want to keep `SubCreateVelocityProfileFromQuickSetup` under the same name and parameter list, because formReport calls it around filling its tables. Its callers then stay untouched. The third parameter becomes `bRestore`. With false, it stores a clone of `pMotionProfile` in a static field. It then runs `SubCreateVelocityProfile(pApp, -1, ref dCalc, false, false)`, the same solve the motion profile form uses for its calculated column. Each active segment gets its five values written back through `SubUpdateSpecifiedVelProfileData`, reading `dCalc[i * 5 + k]`. With true, it copies the saved array back and returns. `pdCalc`, `bLoadApplied` and `bThrustApplied` become unused, and the doc comment will say so. I still need to check how formReport orders the two calls, so that the restore always follows the fill.

The quick-setup-to-profile logic moves into `SubCopyQuickSetupToMotionProfile` itself, fixed to the behaviour that method always asked for. It checks first, and returns on an error, a zero velocity, or a total time that is not positive. It keeps only the entered values, and sets load and thrust to 1.0 on segments at or beyond `nActiveBefore`. The length check on `pdCalc` goes away, because the array now comes straight from `nFctCheckQuickSetup`. Another option would be a new helper for the report, with the old function left alone. But then formReport would have to change, and the quick-setup writer would keep a path that no caller needs anymore.

Edge cases need a look. `Clone` is shallow, so the save and restore only protect the data if `MotionSegment` is a value type. If it is a class, the saved array shares objects with the live one. Then the writes through `SubUpdateSpecifiedVelProfileData` would change the "saved" copy too, and I have to confirm which it is. A restore without a prior save would hit a null `pSavedMotionProfile`. `nActive` is read before the solve, and I am assuming that `SubCreateVelocityProfile` returns five entries per segment in gCMG order (v0, v1, t, a, s). Unit conversion should be left to `SubUpdateSpecifiedVelProfileData`, as it is everywhere else.

Inactive segments are not touched during the fill. The restore brings back everything anyway, including flags and units, so the axis comes out identical to how it went in. The static field is shared state. That is acceptable if report filling happens on one thread and each save is followed by its restore before the next save, but I should check that formReport does not nest these calls.

The test should build a report on an axis whose template quick setup is valid. It then overwrites the profile by hand: 0 to 600 rpm in 0.5 s, 600 rpm for 1 s, a -2400 rpm/s decel over 0.25 s, a 0.5 s dwell, and zeros after that. After submitting and refreshing the report with no modal dialogs, `bFctCompareAxis` must show the axis unchanged. The HTML must contain the solved first segment, 0, 600, 1200 rpm/s, 0.5 s and 2.5 rev, along with the units row.